The settings controls each repeat the view model setter's wiring in their Loaded handlers: re-subscribing PropertyChanged, refreshing bindings and syncing the status severity. Reloading a control should go through one path, so the two copies cannot drift apart.

Right now PrivacySettingsControl_Loaded returns early when _viewModel is null. Otherwise it removes and re-adds ViewModel_PropertyChanged, calls Bindings.Update and SyncStatusSeverity, and then runs the one-time initialisation unless _initialized is set. That is the same work the ViewModel setter does, which makes it a second copy to keep in sync. I'll replace it with ViewModel = _viewModel and fold the null check into the existing guard, so initialisation still runs only for a non-null, uninitialised view model. Profile, About and SystemNotificationsPanel get the same treatment.

This only works if the setter has no early return when the assigned value equals the current one. It also needs to detach the handler from the old value before attaching it to the new one, so that a Loaded without a matching Unloaded never subscribes twice. I still need to check both points in each setter. The setter must also accept null. A test should load, unload and reload a control, then check that one property change triggers exactly one handler call and that the severity reflects changes made while the control was unloaded.